The HR3 bill-of-quantities export has three rough edges. When the source bill file is missing, the command warns and then stops, so the summary line, the output folder and the per-item listing never appear, even though the PDFs, drawings and QC report were already produced. When some PDFs fail, the reason shown can be empty or belong to a different page rather than the first failure. In the summary table drawn in the drawing, the wide column is the unit instead of the description. Each should behave sensibly.

Today the PDF loop calls BoqExport.HtmlToPdf for each staged HTML page and passes chromeErr straight in as the out argument. Every call overwrites it, so after the loop chromeErr holds whatever the last call left there. If an early page fails and the last one succeeds, the summary still says "PDF x/y", but the text in parentheses is probably empty or unrelated to the failure. I want the first failure's reason kept. So each call gets its own local out variable, and chromeErr is set from it only when the call fails and chromeErr is still empty. This relies on chromeErr starting as an empty string before the loop, which I still need to confirm where it is declared. I prefer keeping the first error over the last one, because later failures usually come from the same cause, and the first one is the most useful to act on.

The second problem is the early return when B3.Work is unusable and B3.Src does not exist. By then the QC report, the PDFs and the DWGs have already been written. The return skips not only the updated-Excel patch but also the "[HR3-BOQ]" summary, the folder line and the per-item cumulative, previous and current listing. The user then sees only the warning and no account of what was produced. I will replace the return with a haveSrc flag. The warning stays, and B3.Work is assigned from B3.Src only when the source exists. XlsxPatch.Write runs, and updatedDst goes into extraFiles, only when haveSrc is true. upd starts at 0, so the summary reports "כתב מעודכן: 0 שורות" in that case. That matches the warning rather than claiming a file that was never written.

Some things stay the same. updatedDst and toCell are still computed even without the source. updatedDst only builds a path from B3.Src, and toCell still calls B3.Find for each item, as it does today. I will leave both as they are instead of moving them under the flag, so the happy path is unchanged. One thing to check: extraFiles has already been handed to CalcSheetWriter.WriteQc before this point, so adding updatedDst afterwards affects only whatever reads extraFiles later. That is true today as well, and I am not changing it.

The third fix is in the summary table. The headers are written in the order "כמות", "יחידה", "תיאור", "סעיף", so column 2 is the description, yet the code widens Columns[1], which is the unit. Setting Columns[2].Width to 12 gives the description the room instead of the short unit text. All other columns keep the default width of 3.

For tests, I want a run where the source bill is missing. It should show the warning and still print the "[HR3-BOQ]" summary with 0 updated rows, plus the folder line and the per-item lines, and no updated xlsx should be written. A PDF case where one page fails and a later one succeeds should show the first failure's reason in parentheses, if the harness can force HtmlToPdf to fail. The table test should check that column 2 is the wide one. The other files touch neighbouring concerns, such as the xls conversion cleanup, help URLs and vehicle override matching, but they do not depend on these changes.